The machine's board never learns about the yearly "freevend for X hours" discount bands set on the panel. Initial parameters block "a" carries the energy-saving schedule, standby temperatures, washing times and happy-hour slots, then goes straight to the calibration values. So the band count and each band's start and end date-time never reach the board, and the board cannot apply free vending in those windows. Block "a" should carry the band count and every band's start and end, with empty bands sent as zeros.

PrepareInitialParameters_a fills the buffer from offset 3. It writes the seven days of energy saving, the two standby temperatures, the two wash times and the happy-hour slots. The header comment puts the calibration values at [49]. Nothing from VMCPwr.YearDiscountBandNum or VMCPwr.YearDiscountStrings goes out, so the board has nothing to work with.

I'll write the band count right after the happy-hour slots, then each stored string as five bytes. A band string is aaMMggHHmm, so I take each two-character pair as a number. A string that isn't exactly 10 characters, the empty-band case, becomes five zeros, so a cleared slot stays distinguishable. I'd rather send the fields as separate bytes than a packed timestamp. The rest of this block is already one byte per hour or minute, and the board then needs no date arithmetic. The comment says the dates take [50..89], which is 40 bytes. That only holds if YearDiscountStrings has exactly eight entries, and I should check that where it is defined. A 10-character string with letters would make int.Parse throw, so I need to look at how the panel validates these strings.

This moves everything after [49] by 41 bytes: CalibP now starts at [90] and the Varigrind rotations end at [117]. The header comment must say so, and the board side, including the simulator the tests run against, must parse the new layout. Probably the buffer size for block "a" and any length check also need a look. A test should pin down the count at [49], a filled band's bytes, zeros for an empty band, and CalibP landing at [90].